Readability cleanup in the sound processor info screen's setup code: it uses throwaway names like `flag`, `flag2`, `uiElement` and a redundant local copy of `ApplicationContext`, which obscure what each piece does. Make this setup read clearly with meaningful names and direct conditions, while keeping exactly the same behavior: the same bindings, the same panels inflated for the same sides, in the same order.

Right now the setup copies `ApplicationContext` into a local used only once to construct `ProcessorInfoViewHolder`, grabs `build_version_text_view` into a variable called `uiElement`, binds it to `HardwareFirmwareRevision`, and then stores `ViewModel.SideFirst != null` and `ViewModel.SideSecond != null` in `flag` and `flag2` just to test them on the next line. None of those locals carries meaning; the names make the reader reconstruct intent. I'll rename the text view to `firmwareRevisionTextView` since that's what it's bound to, pass `ApplicationContext` straight into the holder constructor, and inline the two null checks into their `if` statements. The existing comments about first-as-Right and second-as-Left and about the final `true` argument stay as they are.

I considered extracting a helper for the two inflate branches, but they differ in side and in the last argument, and the comments already explain them; a helper would add indirection without clarity. Evaluation order is unchanged except that `ApplicationContext` is now read after the binding rather than before it: binding happens before holder construction, and each side check is still evaluated once immediately before its inflate call. Nothing else in the file or elsewhere needs updating since only locals change. A test, if any, would pin that with only SideFirst set a single Right panel inflates with false, with both set Right then Left with true, and that the build version text view still shows the firmware revision.